The diagram UI code contains many casts that do nothing. Examples are repeated casts of a combobox to DiagramItem when reading Text, FontFamily and FontSize, wrapping casts to nullable types in getters, and a casted null in a ternary. They clutter the code and hide what is really happening. Remove them so the code reads plainly, with no change in behaviour.

In the drop-down height calculation, every read of the combobox's Text, FontFamily and FontSize goes through a cast to DiagramItem. These are the values passed to CountMultitextParts, to the FontHeightKey constructor and to the TextBlock font setup. The repeated casts make this block hard to read. Since combobox probably already has a type that exposes these members directly, the casts are probably redundant. I still need to confirm its declared type so that removing them resolves to the same members and not to a hiding member on a derived type. The same clean-up applies to the other diagram files. Those contain casts of bool and Color values to their nullable forms in returns, (double) casts on actualWidth and actualHeight, a (Part) cast on AddNodeForData, an `as DiagramItem` on item, and a (CustomNode) null in a ternary.

I am choosing to drop the casts instead of adding a typed local, because the members are reachable without one. Behaviour must stay the same. A test should check that the dropDownCount and the cached height per font key are unchanged for a combobox with several text parts.